This hydraulic fan part class is hard to read and maintain. Its drawing code builds every coordinate with wordy `new Decimal(...)` constructor calls, its property getters cast every value to `object` for no reason, `animate___` copies `this` into a local alias, and some values are bare numbers (the matrix write mode `2`, the model count `1`) even though named constants exist for them. I want the class tidied into plain, idiomatic C# so it is easy to compare against its sibling part classes. Behaviour must stay exactly the same: drawn shapes, connection points, property values and their types, animation and configuration results.

The class works today, but it reads badly. `draw___` and `visudraw___` give every coordinate as `new Decimal(25L)`, or as `new Decimal(0)` or `new Decimal()` for zero. That hides the shape of the symbol: two inlet lines at y 10 and 30, a main ellipse from (20,5) to (50,35), a zigzag inside it, two outlet lines, and the two small ellipses in the x 60 to 70 band. Decimal literals such as `25m` and `0m` have the same value and the same zero scale, so I can switch to them without changing what is passed to `MoveToEx_`, `LineTo_` or `Ellipse_`. The same goes for `nactionzones[0]` and the connection coordinates in the connection method.

`getD` and the property switch in `getpropertie` cast every value to `object` before assigning it. Boxing into an `object` target happens implicitly, so the casts add nothing. Dropping them keeps the boxed runtime type in almost every case: `value = 0` still boxes an int, and `2147483650U` still boxes a uint. Case 1 needs care. It currently boxes `(uint) this.D.hauteur___ * 2U`, a uint. If I drop the inner cast and `hauteur___` is already a uint, the result is identical. If it is an int, then int times uint promotes to long, and callers that unbox to uint would break. I need to check the declared type of `hauteur___` before dropping that cast, and keep it if the type is signed.

In `animate___` the local `asiHydrfan = this` alias is pointless. I read `gcount___` through `this`, store the increment back, and return while the count is below 20. From 20 on, the state flips between 0 and 1 and the counter resets to 0. I rename `num` to `count` so the intent is clear. In `setconf___`, `num` becomes `ret`, because it is the return flag set. It still gets bit 2 when the model changes, and the model changes only when the new model is not `uint.MaxValue` and differs from the current one. The redraw mask of 15 stays as it is.

Two literals have names available. `getconf___` writes `nmodel = 1` while the class already declares `NMODELS = 1`, so I use the constant. The matrix method writes mode `2`, and the comment calls it mode 2, so I want the named connect constant that part classes probably inherit from `asiobj`. I still need to confirm that it exists there and equals 2, because no other file changes alongside this one. I considered a shared helper for the duplicated drawing sequences in `draw___` and `visudraw___`. I am leaving that out, because the two methods differ in order and in pen selection, and merging them would go beyond a cleanup.

The connection method indexes with a `uint` and casts it to int at each use. C# array indexers accept uint directly, so those casts can go, but only if `connexiontype`, `connexionsx` and `connexionsy` really are arrays and not list-like types. I need to check their declared types. The final `nconnexion[0] = (int) index` cast stays, because that assignment needs it.

Tests should pin down observable behaviour. They should record the exact coordinate sequence passed to the drawing primitives in both draw methods. They should check that each property id returns the same value and the same boxed type, with case 1 (a uint) and the 1719109785 case getting special attention. They should check two connection points at (0,10) and (0,30) with type 3 and a count of 2. They should check that the animation state toggles on the twentieth call and the counter resets. They should check that the matrix write sets mode 2 and an output of 1.0. Finally, they should check that `setconf___` returns 2 and ORs 15 into the redraw flags only on a real model change.